The total-days column in the TarafHesab work-history grid is computed wrong. The begin and end dates are Shamsi (Persian) strings, but the day count comes from parsing them as ordinary dates under the current culture. That gives wrong values or fails outright. The count should be the real number of days between the two Shamsi dates.

Right now, once the Shamsi checks pass, the method calls DateTime.Parse on the raw end and begin cell strings of DG_SavabegKary_TarafHesab. It subtracts the two and writes TotalDays into SavabegKary_Totall_Days_TarafHesab. Those strings are Persian calendar dates, so DateTime.Parse reads them as Gregorian under whatever culture is active. The result is a wrong span, or a format exception on months or days that don't exist in Gregorian. The code already has the dates split into Savabegh_Begin_Date and Savabegh_End_Date for the earlier checks. I'll build a PersianCalendar and convert each part set with ToDateTime(year, month, day, 0, 0, 0, 0), then subtract.

I'm assuming the split parts are in year, month, day order. The preceding checks probably guarantee that, but I should confirm. int.Parse may still throw on stray characters if the validation doesn't cover them. A test should check a span that crosses a Shamsi month boundary and one that crosses a Shamsi leap year end. Both should match the known day counts.